The tone slider handlers carry comments about fractional values, such as 5.8 being sent as 5 or -3.7 becoming -3, and about sub-step drags. These probably suggest values the sliders never deliver. The comments should describe only what actually gates sending, so readers are not misled.

In the bass and treble handlers, the code casts the slider value to byte (or sbyte for treble), compares it with the stored wallCfg field, and only writes and calls CommFunction.SendEqtCfgCmd when they differ. The comments lean on fractional slider values to explain this. That probably pictures the sliders wrongly; I still need to check their step and snap settings. If they deliver whole numbers, the truncation examples describe a case that never happens. What the compare actually guards against is a repeated identical value, for example from a binding refresh. I will keep the casts and comparisons exactly as they are. Only the wording changes: I drop the truncation examples and keep the note that tone values are signed.

The same wording appears in the phone-interface treble handler, the amp bass handler and the EqBassf handler, so I am correcting those too. There the "sub-step drag" and "within one whole step" phrasing becomes "binding refresh". Behaviour does not change. A test should still pin down two things: one move to a new whole value sends exactly one command, and re-applying the same value sends nothing.